The communication service and the SmartCheck helpers no longer build against the current shared enumerations. The result-state, logger-level and SmartCheck command enumerations now use different member names, and some of the old members are gone. Several files also carry using directives that are no longer needed, or that no longer resolve. The service should compile again and keep its behaviour: the same outcomes reported for the same situations, with the same messages and log text. This matters because every device download, upload and firmware update goes through these paths.

The service compares and assigns `CommunicationResultState` values in many places. `DownLoadJobDataOverPeriod` checks for success before it calls `WriteData`. The configuration upload checks the version download and reports `ResultError`. `WriteData` sets `Canceled` when the user stops the progress. `FillArgsInCaseOfError` marks disk failures. It also passes `SmartCheckCommunicationCommand` members such as `CmdUploadConfiguration` and `CmdDownLoadData` to `ReportResults`, and it logs with `LoggerLevels.LevelInformational`. None of these names exist in the enumerations anymore, so nothing compiles.

The fix is a rename that preserves meaning. `Success` becomes `Ok`, `ResultError` becomes `Error`, and `Canceled` becomes `Cancelled`. `LevelInformational` becomes `Info`. For the commands, upload configuration becomes `SendConfiguration`, active configuration download becomes `LoadConfiguration`, and version infos become `GetVersionInfos`. Data download becomes `LoadMeasuredData`, the period download becomes `LoadMeasuredDataOverPeriod`, and firmware upload becomes `FirmwareUpdate`. I could add compatibility aliases to the enums, but duplicate enum values confuse switch statements and comparisons elsewhere. Using the new names directly keeps one vocabulary.

Two mappings are not one-to-one and need care. The message chain after a failed version download picks `Strings.ErrorCommunicationFirmwareNotFound` when the state was `FirmwareNotFound`. That member is gone, and the closest remaining state is `NoData`. I need to check that the version download really reports `NoData` when the firmware is missing. Otherwise the user gets the generic unknown-error text instead. In the firmware-update helper, `AlredyDone` for a blocked device maps to `Busy`, and `Unexpected` for an unspecified upload reply maps to `Error`. The initial `Undefined` becomes `NotDefined`. In the exception translator, the combined flags `Area_Communication | Level_Debug` and the others collapse to plain `Debug`, `Info` and `Error`. The logged level should stay the same, but the area tag is lost. That is probably fine, though I should confirm that the logger does not filter on area.

Some files write `Basics.Enumerations...` and `Basics.LoggingWrapper...` as partial qualifications. Inside the `ElsaFen.LibInternal.Communication` namespace, `Basics` can bind to `Communication.Basics` rather than `LibInternal.Basics`. Qualifying these as `LibInternal.Basics` removes that ambiguity in the firmware helper and in the `SmartCheckClientWrapperV20210128` constructor. I also drop using directives that no longer carry anything: GlobalSettings, NhReadData, Statistic, ProgressInformations, Serializer.Helper, Serializer, WebClientProvider and the SshCopy helper namespace. The service still constructs `SshCopyFactory`, so I must make sure that type still resolves through one of the remaining usings, or the build breaks in a new place.

Behaviour should otherwise stay the same. `WriteData` still returns early unless the state is `Ok` and the wrapper is non-null, so only successful downloads reach the disk. Cancellation still sets both the state and `Strings.CanceledByUser`. The upload path still falls back to a cancelled result when `uploadResult` is null. Several branches still report the upload failure: the version read, the firmware-version parse and the compatibility check against `VersionConstants.CompatibleSmartCheckVersion`. They now report it under `SendConfiguration`, and the wrapper callback receives it there. Callers that switch on the command or the state probably need the same rename, so the whole solution needs a build.

Tests should pin down a few things. A non-`Ok` result never triggers a write. A cancelled progress yields `Cancelled` with the cancel message. A disk failure yields `Error` with the disk-access text. A failed version read reports `Error` under `SendConfiguration` and picks the firmware-not-found message when the state is `NoData`. The blocked-device firmware path reports `Busy`.